The master selection dialog builds its list query by gluing the master type and the chosen group's code straight into the SQL text. We want the "show list" lookup to pass those values as query parameters, consistent with how other lookups should run. The listed names, their order and the group filter must stay the same.

Right now CmdShowList_Click builds "select name from master1 where mastertype=" plus tmpmastercode. When RadioButton2 is checked, it appends a parentgrp condition whose value comes from C_MS.MasterName2Code on the group name typed in txtGrpName, using type tmpmastercode - 1. It then runs the result through C_EQ.RunSqlQueryReturn with " order by name" and fills CheckedListBox1. Because the values are joined into the text, their formatting depends on however they turn into strings. That is the part I want to take out of the SQL string.

I'll use "?" placeholders and collect the values in a list, adding the group code only when the radio button is checked, so the argument order always matches the placeholders. The ordering clause stays literal. I still need to check the argument-taking query helper: its signature, that it accepts the same mode argument of 1, and that it returns an ADODB.Recordset like the old call did. A test should pin down both branches: listing all masters of a type, and listing only those directly under a named group, each sorted by name.